In VKMobileAdapter, the local variable holding the comma-joined list of friend IDs, which is sent as the "user_ids" parameter to the users-get request, has a single-letter name that says nothing about its contents. Give it a meaningful name so the code is easier to read and maintain, without changing behaviour.

In VKMobileAdapter, the friend-ID block builds userIds by appending each entry of vkidsResponce.response followed by a comma. It then trims the trailing comma into a local called u and passes u as "user_ids" alongside fields, v, and access_token when building the USERS_GET request. The one-letter name hides what the value is, and it sits next to userIds, which holds nearly the same string. I rename it to uids, which reads like the API parameter it feeds. Renaming userIds, or building the list a different way, would go beyond naming cleanup.

The rename is purely local. The variable is declared and used only within these few lines, so only the declaration and the parameters.Add call change. The Trim call, the parameter values and the request construction stay the same. No new test is needed. The code only needs to compile and send the same users-get request as before. This matches the similar naming cleanups going in alongside it, such as obj becoming isSynced and temp becoming extension.